Right now the custom RFI path settings screen and the RFI unit of work don't agree on where the patient SRV, spirometry WSP results and PDF results paths are stored. A path a user enters in settings may never reach the RFI integration, and the reverse can happen too. Both sides should read and write the same interoperability RFI path settings, so a saved custom path actually takes effect.

Today this view model fills _patientSrvPath, _spiroResultsWspPath and _spiroResultsPdfPath from the CustomWeb* keys (CustomWebPatientSrvPath, CustomWebSpiroResultsWspPath, CustomWebSpiroResultsPdfPath). It calls the one-argument GetValue for this. SaveCustomPaths writes back to those same keys. The RFI unit of work is being moved to the InteroperabilityRfi* keys (PatientSrvFilePath, WspResultsFilePath, PdfResultsFilePath) for both its reads and its default-fallback writes. This screen has to move with it, or the two sides stay split. The settings enum is being renamed more widely, in privacy and results settings too, so the old names are probably going away.

I use the two-argument GetValue(key, false), the same form the unit of work uses. The unit of work's fallback reads with true and then stores the value with false, so false looks like the user-level value and true like a default. That is an inference I still need to check. The one-argument overload might mean something else. SaveCustomPaths keeps passing true to SettingService.UpdateSetting. I should check what that flag means there compared with UpdateUserSettingAsync(..., false, ...), so a saved path is really what the unit of work reads next. Values already stored under the old CustomWeb keys would be dropped, and that needs a look. A test should show that saving here and then calling SetDefaultPath returns the same three paths.